On the horizontal billiards road, the middle control point of the turn's curve does not bow outward the way it should for the road's angle. The bow should grow smoothly from one to two road widths as the turn angle grows, so curves look consistent.

The bow of the middle Bezier control point is roadWidth times Mathf.Lerp(1, 2, Mathf.Sin(Mathf.Abs(directAngle))). The existing comment even notes that Mathf.Sin takes radians, yet directAngle is in degrees. That is the same unit that elsewhere in BilliardsRoad is multiplied by Mathf.Deg2Rad before Mathf.Tan. Passed straight in, the sine swings between negative and positive as the angle changes by a few degrees, so the bow jumps around instead of rising monotonically. Because Lerp clamps t, a negative sine pins the bow at one road width. I only convert the angle with Mathf.Deg2Rad inside the Sin call and leave the 0.4 lerp and the 1-to-2 range alone.

In radians, the sine of an absolute angle from 0 to 90 degrees stays within 0 to 1, so the bow rises steadily. I drop the outdated radians remark from the comment. A test should check that the control point's offset grows with the angle. For a 30 degree turn it should come out at 1.5 road widths.